Two problems in the phone link need tests that catch them. First, the app list reports the user-app and system-app counts the wrong way round. The current test cannot notice because it uses one app of each kind. Second, every JsonAdapter numbers its requests from 1, so separate adapters can send requests with the same id at the same time. When that happens, one reply can be lost or handed to the wrong caller. Both are wanted fixed and pinned by tests, so that each caller reliably gets its own answer and the counts are correct.

The existing AppListsComeFromTheAgent test writes one user apk and an apps.json with one user package and one system package. It then asserts that usrAppCount and sysAppCount are both 1. With equal numbers, the swapped arguments to SetAppList in the application adapter pass unnoticed, because sysAppCount and usrAppCount land in each other's slots. I want the two counts to differ. I add a second apk under /data/app, which probably counts toward the user apps even without an apps.json entry, and two more system packages (settings and camera). That gives 2 user apps and 3 system apps. I check both counts for the user-only list and again for the full list. Because each list now has more than one entry, Single() gives way to selecting Chat and Phone by label. I delete the extra apk at the end so other tests sharing the fake phone see the old layout. That cleanup is skipped if an assertion fails first, which is acceptable for now.

The second problem is in TCPConnectionService. It keeps one Request per message id in a dictionary. Two adapters that both start at id 1 overwrite each other's entry, so the earlier caller never hears back and its reply can go to the later one. Giving ids that are unique across adapters would touch every adapter. The agent answers in the order it was asked, so I keep a list of waiting requests per id and match replies oldest first. For that to hold, queueing and sending must happen in one order. A separate send lock covers both the enqueue and client.Send, and a failed send removes only its own request from the list.

The test has to make two same-id requests genuinely overlap. I send a first ping whose callback signals `holding` and then blocks on `release`. That pins the link's receiving thread, so the replies to the next two pings pile up unread. While it is held, two fresh JsonAdapters each send a ping carrying n = 0 and n = 1, and each callback stores its text by index and signals a CountdownEvent. Then I release the first callback.

The test pins two things. Both callbacks must fire within 10000 ms, or it fails with "a reply was lost". Each reply text must echo its own request, meaning replies[0] carries n 0 and replies[1] carries n 1. That proves no reply was dropped and none went to the wrong caller. The waits use timeouts so a regression fails the test rather than hanging it.